When the Beleg assignments of a production order (Fertigungsauftrag) are loaded from the database, each loaded item has no record of which FeAuftragBelegzuordnung row it came from. Later code therefore cannot reliably address that exact row. The Beleg types have also moved, so the loading code must resolve them from WindowsControlLibrary.Belege.

Right now the loader reads each row of the result set into a Belegzuordnung-like item. It fills in the delivery deadline through GetFenvitoDate("dateLieferfrist") and sets IsNew = false because the row came from the database. Then it adds the item to zuordnungsListe, which drops repeats that Contains already finds. The row's own key is never kept. The item class now has a ZuordnungID property for the FeAuftragBelegzuordnung row ID, which is meant to be set on insert and on load. So here I read it with datensatz.GetInt32("ZuordnungID") right after IsNew is cleared.

This assumes the SELECT returns a column with exactly that name. I still need to check the query text, and if the column is missing, GetInt32 probably throws. A repeated row is still kept once, so the ID is probably that of whichever copy is added first.

The Beleg classes now come from WindowsControlLibrary.Belege rather than BelegeModul, so I swap that using. A test should load an order with several assignments and check that each item's ZuordnungID matches its database row.